In the browser wait activity, the local `TimeConstrainedRepeater` is named `delay`, even though it handles both the 500 ms ready polling and the later custom wait. The name is easily confused with its `Delay` property and with `customDelay`. Give it a name that says what it is so the code reads clearly, with no change in behaviour.

Right now one `TimeConstrainedRepeater` is built with a 500 ms interval and polls for readiness through `DoWhile`. A false result means its timeout ran out first. If a custom wait is set, the same object is reused: its `Delay` is set to one second, its `Timeout` to `customDelay` seconds, and `DoWhile` runs again. Because the variable is called `delay`, the code reads `delay.Delay = ...` and sits right next to `customDelay`. That makes it easy to misread which value is the interval and which is the object.

I'm only renaming the local to `repeater` at every use: the declaration, both `DoWhile` calls, and the two property assignments. I'm not splitting it into two separate repeater instances. The existing comment says reuse is intentional, and a second instance could change which timeout applies. Nothing else in the method depends on the name, so behaviour stays the same. No new test is needed; existing coverage of the ready wait and the custom wait should pass unchanged.